Hiding panels can throw a null reference when a panel entry's game object has already been destroyed. Separately, when a window that should no longer be shown is taken off the window stack, the next queued window never appears. Both should work without manual intervention.

When panels are deactivated, an entry either has its canvas disabled or its panelGameObject set inactive. After that, ICustomPanel is always fetched from panelGameObject to call OnCustomDisable. If the object has been destroyed, for example on scene unload, the SetActive call and the GetComponent call both dereference it and throw. I'm guarding both with a null check. I keep the canvas branch as it is, but OnCustomDisable still runs whenever the game object exists, even when the canvas path is taken. Skipping the whole entry would be the wrong fix, because the canvas still needs disabling.

In the window handling, a window in the ShouldBeNotShown state is removed from windowsStack, and then nothing promotes the next one. I'll call ShowWindow on windowsStack[0] when the stack is non-empty. I should still check that ShowWindow tolerates being re-entered for a window that is already showing. Tests should cover destroyed panel objects and queued windows appearing after removal.